The map editor tests that open the community screen's map editor menu and read its map list are flaky. They read the list right after clicking the menu toggle, and the list may not be filled yet. The tests should wait until the expected maps appear, so they pass reliably.

The test clicks the map editor menu's toggle in `menuToggles` and asserts `menu.Shown`. It then immediately pulls the `list` field and filters `AllMapItems` by the expected `names`. The list is probably filled after the menu is shown, possibly over later frames. In that case `AllMapItems` can still be empty or partial when the test reads it, and the listed titles, sizes and empire counts come out short. The fix is not a fixed delay. I grab the list once, then call `GameFixture.RunUntil` to pump frames until `AllMapItems.Count >= names.Length`, with a 5 second limit.

That count check is loose, because unrelated maps could satisfy it before ours load. Here, though, the comparison against the expected rows still catches a miss. I don't wrap this wait in an assert; a timeout surfaces as a content mismatch instead. The edit-map test gets the same fix, but there I wait for the specific "Editor map" item and assert on it, since it then calls `Single`. `IsAtMainMenu` also changes to ignore a quitting application.